The names in the seconds-to-date conversion are misleading. The parameter of UTCToDateTime is called `l`, which suggests a long, and the caller stores the parsed input in `intSeconds` even though it is a double that may hold fractions. The names should say plainly that these are seconds, so readers are not misled.

UTCToDateTime takes a double named `l` and adds it as seconds to an Unspecified 1970-01-01 DateTime. The handler that reads convertTextBox21 parses the text with Convert.ToDouble into a variable called `intSeconds`. Its own comment says fractional seconds are accepted, so the "int" prefix is wrong. The single-letter `l` hints at a long type that the method never uses. Neither name affects behaviour. Both make the code harder to read and could tempt someone to "fix" the type to an integer and silently drop fractions.

I'll rename both to `seconds` and update the XML param doc to match, leaving the type, the Kind handling and the SpecifyKind call as they are. Renaming is better than changing the type to long, because that would break fractional input. Named-argument callers elsewhere would be affected by the rename, so I still need to check for any call written as `l:`. This is a pure rename, so existing behaviour should stay the same: 86400 gives 1970-01-02 00:00:00, and a value like 1.5 still carries its fraction.